The version history page in the repository UI does not build against the current UI and Java compatibility libraries. Its constructor sets a localization mode through a constant name the base class no longer resolves. The date formatting for label and version rows calls `Locale.getDefault()`, which does not resolve cleanly. The list columns ask for alignment values that the list control does not accept. I want the page to compile again and behave as before: the same five columns, widths and header text, left alignment except for a right-aligned size column, and dates and times in the user's default locale and time zone.

Today `VersionHistoryPage` does three things that no longer build. The constructor calls `setLocalizationMode(LOCALIZATION_WINFORMS)` before `initForm()`. The two row builders, `addLabelItemToList` and `addVersionItemToList`, each create a `DateFormat` through `getDateTimeInstance(MEDIUM, MEDIUM, Locale.getDefault())` and then set the default time zone on it. In `initForm`, five `addColumn` calls pass `com.ms.wfc.ui.ColumnHeader.ALIGN_LEFT` or `ALIGN_RIGHT` as the third argument, after the localized header text and the width.

The cause is probably the same in all three places: the names the page relies on do not resolve the way the code expects. `LOCALIZATION_WINFORMS` is probably not reachable from this class. The bare `Locale` probably collides with something else in scope, perhaps the `com.renvonix.executive.locale` namespace that `LString` lives in, so it does not bind to the Java class. The alignment argument of `addColumn` probably wants a `HorizontalAlignment` value, not a `ColumnHeader` field. I should confirm each of these against the build errors rather than assume.

For the localization mode I plan to pass the literal `2`. Some of the sibling pages I am touching in the same pass, such as `FolderViewerPage`, also settle on `setLocalizationMode(2)`. Restoring or reintroducing a named constant would be nicer to read. However, different pages used different old names for what is now the same value, so I cannot tell which name would be honest. I still need to check that 2 gives this page the localization behaviour it had.

For dates I will fully qualify `java.util.Locale.getDefault()` rather than add or reorder using directives. Qualifying the call leaves whatever else `Locale` might mean in this file untouched, and it matches what `RepositoryItemPropertiesPage` does for its `dateFormatter` field. The `DateFormat.MEDIUM` styles and the `setTimeZone(TimeZone.getDefault())` calls stay exactly as they are, so the rendered timestamps should not shift.

For the columns I will switch to `com.ms.wfc.ui.HorizontalAlignment.LEFT` and `RIGHT`. I keep every header string key and every width (50, 150, 150, 250, 60) unchanged. The only right-aligned column must stay the size column, keyed `DLG_VersionHistoryPage_Size_Column`. Label rows leave the version and size columns blank, so an empty right-aligned cell must still render without trouble. Nothing about selection, view mode, image list or the click handler changes. Other pages are getting the same kind of fixes, and I should scan the rest of this file for further stale constants while I am here.

A test should build the page and check the list:
- five columns in the same order, with the same widths;
- alignment left for the first four and right for the last;
- the localized header text unchanged.

It should also add one version thumbnail and one label thumbnail and assert that the date column matches a medium date and medium time rendering for the default locale and time zone. Finally, it should check that construction does not throw with localization mode 2.